The function trace hooks in the browse controls (TraceCode, TraceCodeEntry and TraceCodeExit) accept a trace source, an event type, an id and a function name, but they write nothing to the source. Turning every browse, connector and common source up to All therefore still shows no entry or exit lines, for example when a server is added to the item browser. Each hook call should write exactly one event, marked as entry, exit or neither, carrying the function name and any message. That event should appear once in the output window and also in the log file.

Every overload of TraceCode, TraceCodeEntry and TraceCodeExit does the same thing today, and only when the source is not null. It turns a null function name into an empty string and cuts any name longer than maxFunctionNameLength down to that length. Then it returns. The comment says outright that nothing reaches the source. The cleanup is sound, but its result is thrown away, so callers such as the item browser's AddServer produce no trace output however the levels are set.

I want each overload to end with a single call to one private static helper. It takes the source, type, id, a prefix, the normalised name, a format and args. The prefix says which kind of hook made the call: functionNone for TraceCode, functionEntry for the entry overloads and functionExit for the exit ones. I am reusing those fields as they are. Judging by the expected text "> OPCItemBrowser::AddServer", entry is probably ">" and exit "<". The helper joins prefix and function, adds a space and the format when a format is present, and passes everything to ts.TraceEvent. One helper is better than ten copies of the same formatting line, and it keeps every hook's output in the same shape. I am leaving the normalisation in each overload as it is. That copying is already there, and this change is about output.

The argument handling needs care. The overloads that take a plain msg pass it as the format with args set to null. As far as I know, listeners only run String.Format when args is non-null, so a message that contains braces should come out unchanged and not throw. Overloads with no message pass a null format, and the event is then just the prefix and the name. The TraceCodeExit overload that takes object[] args but no format has nothing to format those args into. I will write a bare exit event for it and ignore the args. The format-and-params overloads pass their args straight through for the listeners to fill in.

The other piece concerns the output window. Once the hooks actually write, the same event reaches both the debug listener and the file listener on the same sources. Both derive from NotifyTraceListener, and both would raise WriteTraceEvent, so the window would show each line twice. I will make OnWriteTraceEvent protected virtual and override it in the file listener to raise nothing. The file still gets its text, and the debug listener alone feeds the window. The class comment on NotifyTraceListener should say so.

An empty override is better than filtering duplicates in the window. Suppressing in the listener stops the second raise where it starts. A filter would have to guess which events were repeats.

The existing test needs extending. It should set all three levels to All, then call AddServer on a new ClientAceItemBrowser with a server address that contains a unique marker. It should assert that the window receives exactly one entry line ending with "> OPCItemBrowser::AddServer Server: " plus that address, and exactly one exit line ending with "< OPCItemBrowser::AddServer". The existing assertion on the plain Error event should become Assert.Single, so that a duplicate would fail it. Finally, the log file should contain the entry line, which shows that the file listener still writes even though it no longer raises events.